When an online replay increment carries ledgers but no account groups, the group-mapping step in LedgersAsync is skipped entirely. As a result, those ledgers never get their group ids resolved against this device's groups, so ledger-only increments do not replay correctly. Ledger-only increments should still have their groups resolved from what is already stored locally.

Right now LedgersAsync builds the group id map only when t.Groups has entries. That map sends each local group id to itself, matches system groups by Code, and then settles the non-system groups pass by pass. If an increment carries only ledgers, with Groups null or empty, the whole block is skipped, and the ledger handling further down probably depends on that map. So a ledger pointing at an existing local group, or at a system group whose Guid differs, never resolves. The fix is to also enter the block when t.Ledgers has entries.

Once the block can run with no groups, t.Groups may be null. The system-group loop and the pending list then need to treat a null Groups as empty rather than dereference it. With empty pending, the pass loop should settle nothing and fall through. I should still check that the later code inside the block does not use t.Groups unguarded. A test should replay a ledgers-only increment whose ledger refers to a pre-existing local group and assert that the ledger lands under that group. It should also cover the case where Groups is null.